The sigil setup code is hard to read. In Wounding's Init, the result of MakeNewSigil goes into a throwaway local just to pull out its ability. The same kind of clutter shows up elsewhere as vague local names. The tidying must not change any sigil's behaviour or how it registers.

Wounding.Init calls SigilSetupUtility.MakeNewSigil with the name, description, flavour text, behaviour type, metacategories, power level, flags and the "sauriawound" texture key. It stores the result in a local called info and assigns info.ability to the static ability field on the next line. The local is never used again, so I will read .ability directly off the call and assign it to ability in one statement. The arguments stay exactly as they are. I am leaving alone sibling classes that keep a named local, such as the grudge stat icon, because that result is read for its iconType only after a separate SpecialTriggeredAbilityManager.Add call sets ability.

Other classes get the same kind of cleanup in this pass: flag and temp become descriptive names, and the misspelled CursotEnteredSlot becomes CursorEnteredSlot. None of this should change runtime behaviour. A test only needs to confirm that Wounding.ability is still registered with the same name and metacategories, and that it still triggers on damage.